The update manager's structure checker does not build. It refers to error levels, column types and the not-null flag by names that the shared SQL schema library probably does not provide, so the connection checks and the table definitions for UpdateDefinitions, UpdateDependencies, UpdateLog and UpdateSuccess cannot compile. Until this is fixed, nothing that depends on the checker builds. That includes the new pool and update-shared code being added alongside it. The checker should compile against the library's real names and keep exactly the same behaviour and the same expected table layouts.

The checker does three things with library types. First, it resets the connection error level before it asks the manager for connection data. Second, OpenMasterDBConnection returns null early when the connection data already reports that the server is unavailable. Third, it builds "soll" structures column by column for the master tables and the per-database UpdateSuccess table. The names it uses for these are SQLCErrorLevel.None and ServerNotAvailable, SQLTypes.UniqueIdentifier, Int, VarChar, Bit and DateTime, and SQLColumnNullable.NotNull. None of these probably matches what CALNETEC.Common.SQL exposes, so the file does not compile.

The cause is a naming mismatch, not a logic error. The library's enum members are probably named NoError and ServerError for the error level. The types are probably named sqlUniqueidentifier, sqlInt, sqlVarchar, sqlBit and sqlDatetime, with the odd lower-case "sql" prefix and the lower-case tail. The nullability value is probably NotNullable. I still need to open the enum definitions and confirm every spelling, including the exact casing. A name that is close but not exact will just produce another compile error.

I could add aliases or a small mapping layer in the update project so the readable names keep working. But that would create a second vocabulary for the same schema concepts. Every other consumer of SQLRowSetInfo.Columns.Add would still use the library names. Renaming the call sites directly is the smallest change and keeps this checker consistent with the rest of the code that builds schema objects. It also leaves the column lengths (255 and 80), the key definitions and the table names exactly as they are.

The error-level mapping needs care because it controls behaviour. The early return in OpenMasterDBConnection has to key on the value that means "server not reachable", and ServerError is probably that value. If it actually covers a broader class of failures, the master connection would be skipped more often than before, so I need to check its meaning. Likewise, the WorkDB branch only runs the structure check when the cached level is NoError. If NoError is not the library's "nothing went wrong" state, that branch would silently never run. The comment above the reset still says the level "stays None"; the code now sets NoError, and the comment could be brought in line as well.

Other references probably need the same rename. Any other file in the update project that compares SQLCErrorLevel or builds columns with the old names will fail the same way. I'll search the project for the old member names before I call this done. The new PoolAssemblyInfoManager, the RunUpdate attributes and UpdateEnvironment depend on this project building. UpdateEnvironment uses SQLDatabaseInfo, SqlGetDifferences and SQLUtil from the same library, so it should line up with the corrected names too.

Tests should check that the structures compile to the same schema as intended. A generated soll structure for UpdateDefinitions, UpdateDependencies, UpdateLog and UpdateSuccess should have the expected column types, the not-null columns on the identifier and FolgeNr fields, and the expected primary and secondary keys. A test of OpenMasterDBConnection should confirm that it returns null when the connection data reports ServerError. A test of the WorkDB check should confirm that it runs the structure comparison only when the level is NoError.